The integration test classes each carry their own copies of the same small reflection helpers: reading a private field off a UI screen, finding a screen's widget, getting the race core. The copies have drifted; some look up public fields and some do not. The race setups are duplicated too, and so is the clearing of the static back-part store that must start empty on each launch. When a class forgets that clear, leftover state leaks between tests. I want one shared home for these helpers and that reset, used by every test class, with no change in what the tests check.

Today OnlineRaceTests defines a private Field<T> that reads a field through reflection with Instance, NonPublic and Public flags. It also defines a Widget(screen, field) built on top of Field, and a Core property that returns the RaceCore singleton. Its constructor calls TestWorld.Fresh() and TestWorld.Server(). It then clears CharacterCustomizeDatabase's static m_backPartDataBase through reflection. MenuTests does the same clear with its own comment about the launch-once store. MenuTests and ScreenTests each have a Field<T> that leaves out the Public flag. TrafficTests has its own Core, Story, Data and Widget, and a long TrafficRaceUnderWay that boots the game, sets novice flags and the story stage, picks the control style, and ends the story telling. That race setup is probably close to what RaceTests already does to start a story race.

The root problem is copy-paste. Each copy is small, but the copies differ in small ways: the binding flags, and whether GetUi's result goes through an Object variable. A test that reads a public field works in one class and throws in another. The back-part clear is worse. It is a per-launch reset that every test needing a clean world must repeat, and a class that leaves it out inherits the previous test's parts without any sign of it.

I will give each helper one owner. The generic field reader goes on TestWorld, since it has nothing to do with races and ScreenTests and MenuTests need it too. Widget, Core, Story and Data, and a story-race starter, go on RaceTests, which is already the place that knows how a race is brought up. The back-part clear should probably move into TestWorld.Fresh(), because "a new launch starts empty" is exactly what Fresh stands for. I still need to check that every class that cleared it calls Fresh first, and that no test depends on the store staying filled across a Fresh. I considered a shared base class for the tests instead. I rejected it because xUnit creates a new instance per test anyway, static helpers are easier to call from lambdas, and a base class would tie the unrelated ScreenTests to race details.

The shared Field has to keep the widest flags, Instance, NonPublic and Public, so callers that used to reach only private fields still work. It throws a null reference if a field name is wrong, just as every copy does now, so failures look the same. For the story starter, TrafficTests needs to set the suit level and current suit before the race reaches the pause menu. So the starter should take a stage index and a callback that runs right after the player state is prepared. The caller then waits for StoryMode's Run state itself.

Beyond this file, MenuTests and ScreenTests switch to TestWorld.Field. TrafficTests switches to RaceTests.StoryRaceUnderWay, Story and Data. Files that no longer use reflection drop their System.Reflection import. This file keeps it, because it still reads BaseRaceMode's m_state directly. In OnlineRaceTests every use of Widget and Core becomes RaceTests.Widget and RaceTests.Core, and the race-menu title check goes through TestWorld.Field.

No assertion changes, so the existing tests are the check. The online race list still shows "Dam Sprint". The event still reaches the Upload state with two laps. The coin prompt still names OnConfirmShop. The traffic taxi is still hit once and then passed. Worth adding is a test that runs two menu tests back to back and confirms that character back parts load from an empty store each time, which shows the reset actually moved into Fresh.